The test suites hard-code the game's Steam app id (991780) in many places. They also hard-code the fake Steam user id "76561190000000001" in the online login test, and the shop sell-price ratio 0.3. Each should come from the one place the game defines it, so a change there doesn't silently leave the tests out of step.

Several test fixtures build a Facepunch.Steamworks.Client with the literal 991780. MenusWorld keeps its own AppId const with the same literal. Meanwhile Start.Program already declares SteamAppId = 991780, but privately. I'll make that const internal, on the assumption that the tests can see the Start assembly's internals (that still needs a check). Then every fixture can use Start.Program.SteamAppId, and MenusWorld's AppId can alias it rather than keep a second copy. Moving the id into a test-only const would still leave two sources of truth, so I'm not doing that.

In the online test, the expected InputName text and the masterServerClient.username both embed a literal steam id followed by ",Player". That id is whatever the Steamworks client reports by default. I'll build the expected string from Facepunch.Steamworks.Client.DefaultSteamId instead, which I expect already exists there; I'll confirm. The assertions should still require the ",Player" suffix in both the field and the login name.

The shop tests should use UI_Shop_SellItems.sellPricePercent instead of 0.3f, keeping the int truncation the same. It's probably worth checking that this field is reachable from the tests.